Several test classes each carry a private copy of the same helper. It redirects Console.Out to a string writer while an action runs, restores the console afterwards, and returns what was printed. The ads tests and the Play services tests both define one, and another test class keeps its own copy of a JNI call-matching assertion. These copies can drift apart and clutter every file. The capture-console behaviour should live in one shared place that all the game tests use. Every existing assertion about printed output should keep the same text and meaning.

Today AdsTests has a static Printed(Action) method. It creates a StringWriter, remembers Console.Out, calls Console.SetOut with the writer, runs the action inside try/finally so the real console always comes back, and returns the captured text. PlayServicesTests has an almost identical Printed that does the same steps in a slightly different order. Both files import System.IO only for that StringWriter. The ads tests depend on it heavily. They compare exact strings such as "interstitial shown: " plus AdWrapper.iAD plus Environment.NewLine. They also retry ShowIAD in a loop until the output is no longer empty.

The problem is duplication, not broken behaviour. There are two private copies of the same helper, and a future tweak to one would quietly leave the other behind. The plan is to call a shared Play.Printed from both test classes and delete the local copies. Play looks like a class the game tests can already reach or that comes with this work. I still need to confirm that its Printed takes an Action and returns the captured string, with the same try/finally restore. Otherwise the loop in the ShowIAD test and the Assert.Empty checks in the billing tests would read differently.

I could instead have AdsTests inherit from a base class holding the helper. AdsTests already implements IDisposable for its own cleanup, though, and a static call on a shared class is simpler than a base-class hierarchy. ZentezaTests takes another route for its Expect helper: a using-static import of RenratecTests. That is probably because Expect already lives in RenratecTests. For Printed, a plain qualified call to Play.Printed reads clearly enough.

Some edge cases need care. Method-group arguments like GameAppServices.ShowIAD, AdWrapper.ShowRewardAd and billing.PurchasePremiumUpgrade must still convert to Action. The shared signature has to keep accepting them. In the IAdActivity test the action is a reflection Invoke, so any exception it throws surfaces wrapped. The restore in finally is what keeps later tests from writing into a dead writer. The shared helper must keep that guarantee.

xUnit may run test classes in parallel, and Console.SetOut is process-wide. Sharing the helper neither fixes nor worsens that, but it is worth noting. The same capture logic now runs from every class that uses it.

Other work goes along with this. The System.IO import goes from both files, since nothing else in them seems to need it. I should check that no other test class still defines its own Printed. No new tests are needed, because the existing assertions already pin down the behaviour: the exact interstitial and rewarded-video lines, the empty output when the Baidu interstitial has an ad, and the ordered startActivity and toast lines in the Play services tests. If they all still pass, the shared helper captures output exactly as the local copies did.